The local variable holding the Rosreestr service settings has a terse, unclear name: `nastr` in `GetMunicipalService`, and a different one, `nstr`, in the sibling `Get3MunicipalService`. Give it one descriptive name in both builders, so readers can see what it holds and the two can be compared at a glance. Behaviour must not change.

`GetMunicipalService` reads the settings through `RosreestrAdapter.GetRosreestrServiceNastr(smev2Data)` into a variable called `nastr`. It sets `Service` only when both `ServiceCode` and `ServiceName` are non-empty. It sets `NormativeAct` on its own, separately from those two. The other builder, `Get3MunicipalService`, does the same work with `nstr`, uses `IsNullOrWhiteSpace`, and returns null when all three values are blank. Two abbreviations for the same thing make cross-reading harder. I'm renaming both to `serviceNastr`, which keeps the existing "Nastr" vocabulary from the adapter method's name while saying what the object is.

This is a pure rename of a local in each method, so nothing outside these methods has to change. I am deliberately leaving the logic alone. That covers the `IsNullOrEmpty` versus `IsNullOrWhiteSpace` difference and the null-return path that exists only in `Get3MunicipalService`. Neither belongs in a rename. Existing tests, if any cover these builders, should pass unchanged. A successful build is the main check.